Cached settings survive a module reset. Today the cafe-session-opened handler has to remove the PluginConfig and MtsConfig entries by hand, and every test has to swap the global cache provider. Each module instance should start with an empty cache of its own, so a reset really reloads settings.

The module binds LazyCache.IAppCache as a singleton of a parameterless CachingService. That constructor falls back to a static default provider, so every kernel, even one built after PluginContext.ResetModule, reads and writes the same process-wide store. That is why OnCafeSessionOpened in the handler removes the nameof(PluginConfig) and nameof(MtsConfig) keys before resetting, and why the test setup replaces CachingService.DefaultCacheProvider. Any new cached key would need the same manual eviction.

I'll build the CachingService around a fresh MemoryCacheProvider over a new MemoryCache in this binding. The singleton scope then gives one store per kernel, and it is dropped with the kernel. After that the handler can subscribe ResetModule directly, and the test setup no longer touches the default provider or the LazyCache usings. I'd rather not keep resetting the global default provider, because that is static state shared by anything else that uses LazyCache. A test should check that a value cached before ResetModule is gone afterwards, and that settings are read again on the next resolution.